In the bounty ("XuanShang") my-item screen, the field that records whether the player owns enough of a required item has a single-letter name, `b`. That makes the code hard to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

In `UIXuanShangMyItemItemScreen`, the refresh logic compares `count` against `needNum`. If the player has fewer than needed, it writes the count into `m_Ctrl.txtNum` in red and sets `b` to false. Otherwise it writes the count in green and sets `b` to true. The name `b` says nothing about what it tracks, so anyone reading the code later has to reconstruct its meaning from this branch. Renaming it to `hasEnough` matches the condition directly: true exactly when `count` is not below `needNum`.

It is a private field, so the rename should stay inside this class. Any read of `b` elsewhere in the file, such as in a click handler that probably checks it before submitting, needs the new name too. I still need to check for those reads. No logic, colors or text formats change. A test only needs to confirm the flag is still false when count is below need and true when it is equal or above.